The payroll dashboard controllers still refer to the misspelled `DashboardPrivilages` enum from the `Models.Dashboard.Common` namespace. Across the project, those references should use the correctly spelled dashboard privileges so that authorization checks keep compiling and stay consistent with the rest of the codebase.

Today this controller's `Index` action, which takes an `EmployeeSalaryStatisticsSearch`, guards access with `CheckAuthorization((int)DashboardPrivilages.EmployeeSalaryStatistics)`. It pulls the enum in through `using global::Models.Dashboard.Common`. The sibling payroll dashboard controllers follow the same pattern: monthly loans, promotion statistics and end of service. So I'll rename the reference to `DashboardPrivileges` in all of them together. Otherwise the project ends up half on the old name and half on the new one.

I'm dropping the `Models.Dashboard.Common` import because the correctly spelled enum is probably reachable through `global::Models.Dashboard`, which stays imported. I still need to check where it is actually declared. The cast to int and the member name `EmployeeSalaryStatistics` stay the same, so the check should behave the same only if the renamed enum keeps the member's numeric value. I need to verify that, because a shifted value would silently change who is authorized. A test should pin down that an authorized user reaches the view and an unauthorized one gets `UnAuthorized`.